Clicking a toggle checkbox (for example VSync) twice in quick succession leaves it checked, when it should be unchecked again. The second click seems to be lost. Fast clicks should toggle the state each time, so what users see matches what they clicked.

The custom checkbox flips Marcado only in OnClick. When Windows sees two fast clicks, it reports the second press as WM_LBUTTONDBLCLK rather than a second WM_LBUTTONDOWN. WinForms then raises DoubleClick instead of another Click, so the second press never toggles. I could turn off double-click handling through the control's styles so both presses arrive as Click. Instead I'll override OnDoubleClick to flip Marcado again and still call the base method. That keeps the control's existing styles as they are, and anyone listening to DoubleClick still gets the event. Keyboard toggling in OnKeyDown is a separate path and needs no change.

The test should replay the actual message sequence on marcar[0] through WndProc: button down, up, double-click, up. The wParam marks the left button as pressed on the down messages, and the lParam carries a position. Before this fix the box ends checked. After it, Marcado must be false.